The rate-limit check and the request-count increment can pick different limit configurations for gift requests. The check always resolves as non-gift, while the increment uses the request's gift status. Both should agree, so gift traffic is checked against the same limits it is counted against.

Right now IsRateLimitExceededAsync calls _configurationResolver.GetConfiguration with a hard-coded false for the gift argument. IncrementRequestCountAsync gets a RateLimitContext and reads context.IsGift. When a request is a gift, the two paths can resolve different configurations, so the limit being checked may not be the one being counted. I don't want the check to build or take a RateLimitContext, since its signature is plain arguments. Instead I'll add an optional isGift parameter at the end, after group, with default false, and pass it straight to GetConfiguration. Keeping the default false means existing callers compile and behave exactly as today. Callers that handle gifts must opt in.

The interface IApiEndpointRateLimitService needs the same parameter, and its doc should say isGift must match the context.IsGift given to the increment. Because it sits after cancellationToken, callers should pass it by name. The call sites, probably a middleware or filter, still need a look so they pass the gift flag they later put into the context. The key from _keyGenerator does not take the gift flag. I'm leaving that as is. A test should pin down that a gift request resolves the gift configuration in the check, and that omitting isGift still resolves the non-gift one.